The download and run commands built for Atmel image files come out garbled, so the device never receives a proper escape-prefixed command. Some invalid image files are also still treated as valid. Both need fixing so downloads behave reliably, and tests should cover them.

The command strings `_downloadCommand` and `_runbinCommand` are written with `\x1B` escapes. In C#, `\x` greedily takes up to four hex digits. So `\x1BArg` becomes the single character 0x1BA followed by "rg", and `\x1Bdownload` swallows the "d" the same way. The bytes sent are therefore not ESC plus "Arg" or "download". I'll switch to the fixed-width `\u001B` form. I prefer that to splitting the literals, because it leaves the text readable and cannot be misparsed.

The second issue is in the method that builds `temp`. When the inner checks fail, `temp` is cleared. When the enclosing condition fails, there is no else branch, so `temp` probably keeps whatever was assigned earlier. An unusable file can then pass as valid. I'll add an else that nulls `temp`, so every failing path returns null.

Tests should pin the exact ASCII of the download and runabin commands. They should also check that corrupted, empty and header-rule-violating files are rejected.